The 취수시설 screen cannot price a 취수펌프장 sheet. Its building, mechanical, electrical and instrumentation parts have no quantity workbooks to read from, so calculation stops with nothing to show. I want each discipline to read its own 취수펌프장 workbook, the same way 가압장 and 배수지 already do, so the pump station gets a full cost breakdown.

Each discipline group (건축, 기계, 전기, 계측제어) is a WorkbookGroup rooted at its own folder under DirectoryHelper.QtyDirectory, such as "02-건축" or "04-전기". Each exposes its facilities as cached Workbook properties, for example x가압장 => Cached("가압장"). None of them has a 취수펌프장 entry. The pricing logic I am writing, 취수펌프장_건축 and the mechanical, electrical and instrumentation counterparts, needs to open db.건축.x취수펌프장 and its siblings. So each group needs a matching property that loads the workbook named "취수펌프장" from its folder. The civil side, 토목.취수시설.x취수펌프장, already serves the earthwork and structure calculations.

I could pass a file name into a generic lookup instead. I'm adding one-line properties because every other facility uses that pattern and callers get a typed name. I'm placing each property next to its existing facilities. That relies on a 취수펌프장.xlsx being present in each of the four folders, which I still need to check. A test should add a 취수펌프장 sheet, call Calc, and confirm that the 건축, 기계 and 전기 sections come out with non-zero amounts.